The coroutine that plays a node's tween sequence names its list of tween steps with a cryptic two-letter parameter, which makes the loop hard to read. Give it a descriptive name so the sequencing logic is easier to follow. Behaviour must stay exactly the same.

ITween walks the list of TweenInfo entries in order. For each one it starts a DOMove to targetPos over moveTime, with startDelay and ease applied. The OnComplete callback clears isWait and invokes that entry's onFinish. The coroutine then waits totalTweenTime() and keeps yielding until isWait goes false. Every step indexes the list through the parameter `ti`, and that name tells a reader nothing. In the long DOMove chain it is also easy to confuse with the TweenInfo type. Renaming it to tweenInfos makes each access read as "the i-th tween info", and it matches the lTweenInfos list that the caller passes in.

This is purely a rename inside a private method. The only caller passes the list by position, so nothing outside the method needs to change. I am not restructuring the loop or touching how the OnComplete lambda uses i, because that would go beyond a readability change. No new test is needed. Any existing check that a multi-step tween reaches each target in order and fires each onFinish should pass unchanged.